Clicking Next Wave once the last wave is out, or after every wave is done, is still treated as a hurry. It can grant the hurry bonus or achievement progress, and the HUD's wave lookup can read past the packet list. A hurry with nothing left should do nothing.

HurryWave runs its body whenever CanHurry() is true or force is set. The mouse's Next Wave button probably passes force, so a click after the final packet is released, or after curPacket has reached numPackets, still calls achMon.WaveHurry and applies the time-skipped bonus. CurPacket() reads packets[curPacket].released with no bound. Once curPacket equals numPackets, that index falls outside the list. I add a guard that force cannot bypass. There must be a packet left (curPacket < numPackets), and either a later packet exists or the current one is not yet released. I do not lean on CanHurry here, because force skips it by design. In CurPacket I add the same curPacket < numPackets check before reading released.

AchievementMonitor.WaveHurry also needs to change. It currently checks CanHurry, but its busy flag stays set after the first hurry, so forced hurries of later waves never count toward the rush achievement. It should instead return when CurPacket() >= numPackets. That relies on CurPacket reporting numPackets once the last packet is out, which the new bound keeps safe. Tests should pin down three things. Clicking Next Wave after the last release leaves curPacket unchanged and grants nothing. CurPacket does not throw after all packets are done. Hurrying every wave counts toward the rush achievement.